The rank detail row uses a local named awardInfoHero for the award looked up by rank. That name suggests the value belongs only to the hero's own entry. In fact the same variable is filled for the self row and for every other player's row, and it then drives the rank badge, label colours and gift text for all of them. Readers misjudge which rows get awards. The local should be renamed so it describes what it holds. Nothing in how the rows look or act should change. This is part of a wider cleanup of misleading local names.

In the widget's setup method, one nullable BattleAwardInfo local is declared up front. It is assigned in two places. On the self path it comes from BattleAwardInfoModel.GetAwardInfoByRank(rankInfoHero.pos.Value). On the non-self path it comes from GetAwardInfoByRank(rank.Value). After that, shared code reads it to pick the imgRank sprite, the label position, size and style, and colorLabelRank. Further down it sets labelGift.color, giftInfo2Get through GetGiftInfo(matchType), and the gift label text. The "Hero" suffix matches rankInfoHero, which only exists on the self path, so anyone reading the shared code would reasonably think the badge and gift logic applies only to the player's own row. That is wrong, and it is the whole problem.

I'll rename it to awardInfo, a plain name that fits both branches. I considered splitting it into two locals, one per branch, so the self case keeps its hero naming. But the downstream code needs one value no matter which branch set it, so two locals would mean merging them again or duplicating the badge and gift blocks. One neutral name is the smallest honest fix. I'm leaving rankInfoHero as it is, because that one really is self-only.

This is a pure rename, so behaviour must not change. The null checks stay as they are. A rank whose award has no ImgRank still destroys imgRank in the else branch, and a rank with no award still gets the fallback gift text. The self path still calls .Value on pos and would still throw when pos is absent, as its comment warns. I'm not touching that here. Only the self row gets the ShowGiftInfo delegate, and that stays true. I need to replace every use of the old name in this method, including the tab-indented gift block, or it won't compile. I should also search the project in case anything else refers to the name, though it's probably local-only. The same kind of cleanup is going on elsewhere, for example in PlatformUtil and ResultUploadView, but those are separate.

Tests should confirm the outputs are the same as before. For self and non-self rows whose rank has an award with an ImgRank, the badge, label styling and gift colour and text should match. A rank with no award should still remove the badge and show the fallback. Compiling cleanly is the main check.